When a text shape holds a CALC formula the evaluator refuses, such as an unknown function, the wrong number of arguments or a division by zero, the drawn text should show the formula itself, a colon and the program's own error message. Good formulas in the same text must still show their formatted results.

A text job can hold lines like "<CALC 0.00>[expr]", which are evaluated and drawn with the given format. For a refused formula I want the page to show the expression, a colon and the program's message, so the user sees which formula failed and why. The comment names EvalErrorMessage as the source of those messages. How the refusal is handled today, and how the message gets into the drawn text, I still need to check in the drawing code. Pulling the text from the evaluator's own messages keeps the page in step with what the rest of the program reports, rather than a separate hand-written set of strings.

The test should pin down three kinds of refusal against their exact texts. The first is "foo(1)", an undefined function. The second is "sqr(1,2)", a wrong parameter count, whose message is really spelled "invalied". The third is "1/0", invalid parameter values. A fourth line, "1/3" with format 0.000, must still give 0.333, so one bad formula does not spoil the others. I read the result through MenuCopyTextCR and the clipboard, then clear the clipboard.